Choosing a part in the standard material trees does not reliably tell whether it will be added to the scene or will replace the selected objects. Different places look at different indicators for this, so the two modes get confused. The ribbon add buttons can also work on the wrong material kind. One visible indicator should decide add versus replace everywhere. The window should start in add mode, and the edit buttons should follow the tree actually in use.

The property-panel update returns early when nothing is selected and `materialTabItem.Header` equals `mainTabObjectHeaderObjRep`. Other places make the same decision from other sources: the double-click handler reads `menuItem_AddObj.Header`, and the polygon code reads `TabString.Header`. Nothing sets a single one of these consistently, so "replace" state leaks or never appears. I'll make `TabStandard.Header` the one indicator and compare against it everywhere. The constructor sets it to `mainmenuTISetAddObj`, `RefreshSelectedObjects` switches it to `mainTabObjectHeaderObjRep`, and `AddStandardObjectToScene` switches it back. Using the tab header rather than a hidden bool keeps the mode visible to the user.

Separately, `_tmpModelType` only changes through the model-type picker. When a ribbon button focuses a tree, the panel still shows the old kind. In the update routine I'll derive `_tmpModelType` from the tree's index in the five-tree array, which only works if the trees stay in `ModelType` order, the same assumption the picker already makes. An index of -1 leaves the current type as it is. The ribbon handlers then call `UpdatePropertyPanel` with the right tree instead of `Focus()`.

A test should cover three things. First, that a fresh window adds rather than replaces. Second, that the mode flips to replace after refreshing the selection and back to add after adding. Third, that pressing the lumber button while the cylinder type is active switches the panel to the lumber layout.